If the ad download fails, for example because the ad URL points to a missing file, the game overwrites the ads it saved earlier with whatever came back from the failed request. A failed fetch should leave the previously saved ads in place and keep them showing.

In AdScript, the coroutine yields until the adWww request finishes. It then calls SaveAdFile(adWww.text) and LoadAdFile(adWww.text) without looking at whether the request succeeded. When the server returns an error, such as a 404 for a missing file, the text is probably an error body or empty. That text replaces the good cached ad file and the ads built from it. The fix I want is an early exit: if adWww.error is non-null after the wait, stop the coroutine before saving or loading. I would rather skip both calls than check the text inside SaveAdFile. The error flag already tells me the download failed, and skipping LoadAdFile as well keeps the ads already loaded from the saved file.

For the test, I start a fresh device once against the good ad.xml so a file gets saved. Then I point AD_URL at a missing path, start the same device again, and assert that AdUrls() still returns the earlier "#fullgame" and example URLs. AD_URL has to be reset in a finally block so the other tests aren't affected.